The cookbook activity code carries several misspelled and poorly chosen names that make it harder to read and search. The viewer and editor entry point is spelled "SetParamenters". The expiration-date checkbox is called "cbExpirateDate", and the editor's minutes spin button is called "sbMinuts". There are also vague or oddly cased locals: "Recipe" as a variable name, "srecipeStorage" for split search words, and "w" for the picture window. Some namespace qualifications and casts are redundant. All of these should be cleaned up with no change in behaviour. Callers of the renamed public method must use the corrected spelling.

The search activity fills a node view with three columns. Each cell delegate casts the node to RecipeAdapter and stores it in a local named `Recipe`. That is PascalCase for a local, and it shares its name with the Recipe type, so the code reads confusingly. In the search handler, the entry text is split on spaces into an array called `srecipeStorage`. The name looks like it was copied from `recipeStorage` and says nothing about what the array holds. I'll rename the delegate locals to `recipe` and the array to `words`. The filtering stays as it is: only words longer than two characters become keywords.

The same handler declares `List<Cyvatix.BusinessLogic.Recipe> recipes = new List<...>()` and also writes `Cyvatix.BusinessLogic.Meal.None` and `.Lunch` in full. Meanwhile Breakfast, Dinner and Other are already written as plain `Meal`, so the namespace must already be imported and the long form is only noise. I'll shorten those references to `Meal` and `Recipe`, and do the same for the "No recipes found" placeholder. The initial empty list is probably overwritten by the search result further down. I'll declare `recipes` without an initializer, but first I need to check that every path assigns it before it is read. Otherwise the compiler will reject it as unassigned.

The larger renames cross file boundaries. `cbExpirateDate` is a generated widget field: its declaration, its Name property, its table attachment and its Toggled hookup all live in the generated build file. Those references must be renamed together with the uses in the search handler and in SearchCriteriaChanged. The Name string becomes "cbExpirationDate" as well. If a designer description file also records that widget name, it needs the same rename, or the next regeneration will bring the old name back. I still need to check for that file. The mnemonic label "E_xpiration date" and the tooltip stay untouched.

`SetParamenters` is public on both RecipeViewer and RecipeEditor. I'll rename it to `SetParameters` on both classes and update both call sites here, the ViewRecipe handler and the EditRecipe handler. The comments in the viewer that mention the method by name also need updating. Any other caller elsewhere in the project has to be found and fixed, or the build breaks. I'd rather take a compile-time break than leave a misspelling as part of the public interface. In the editor, `sbMinuts` becomes `sbMinutes`, which touches both SetRecipeDetails and the RecipeForm.Read call. The odd double cast `(CellRendererText)(CellRendererSpin)cell` collapses to a single cast to CellRendererSpin, which still exposes Text.

In the viewer, the window field `w` becomes `bigVersionWindow`. The handler `OwnerhandleCurrentUserChanged` becomes `HandleCurrentUserChanged`, so wherever it is subscribed and unsubscribed has to follow. The `(double)rating` cast in the rating handler is dropped; I should confirm that `rating` is already a double, or that Rate's parameter converts from its type implicitly. ShowBigVersion's temporary Pixbuf is folded into one expression that still scales to 500 by 500 with bilinear interpolation. The window still hides on delete, so it can be reused across clicks.

Nothing here should change behaviour, so the check is that the project builds with no lingering references to the old names. A quick manual pass then confirms the result. Ticking the expiration box should still toggle the sensitivity of its scale. Searching "a pie" should still search only "pie". Selecting a recipe should open the viewer, activating a row should open the editor with its minutes value populated, and clicking the picture should show the enlarged window repeatedly.